In the UI movement simulation, a unit that moves up or down slides the wrong way on screen. It goes opposite to where the engine's movement logic actually places it. The animated path and final position should match the engine's result, and the facing angles should stay as they are.

The simulation works out each step's destination from a MovementDirection. For Up it currently adds one to destPosition.Y and for Down it subtracts one. The engine's MovementLogic does the opposite: Up decreases Y. So the animation disagrees with where the game state ends up, and the unit probably jumps at the end of a vertical move. The angles themselves are right. Up faces pi and Down faces 0, and those should stay.

I could invert the sprite's Y when drawing instead, but that would break every other user of map coordinates. The simplest fix is to swap the Y deltas so the simulation uses the same convention as the engine. I'll keep the angle assignments unchanged and update the comment to say that Up subtracts from Y, as in MovementLogic. A test should check that Up lowers Y by one and faces pi, that Down raises Y by one and faces 0, and that a multi-step path ends where the engine puts the unit.